Several names in the RealScan vendor device code mislead the reader. The local that receives the third output of RS_GetDeviceInfoEx is called a mode. The callback parameter in the device-change and device-disconnect registration declarations is named for counting or capturing. The parameter of ToFingerPosition is called an image type even though it is a capture mode. The ping-response handler in the manager names its response argument as a request. These names should describe what each value actually is, so that people reading or maintaining the device integration code are not misled. Behaviour must not change.

In the device-info path, the code declares an int called nMode and passes it by ref to RS_GetDeviceInfoEx. Nearby, the code keeps a currentUID and builds a RealScanDeviceInfo. The SDK is RealScan_UID_SDK, and the output is probably a UID rather than a mode, so the name nMode invites misuse. I will rename it nUID. The call is unchanged. The comment about Int32.Parse failing on non-digit bytes of deviceID describes existing behaviour, and I am not changing that here.

The P/Invoke declarations copy parameter names from one another. RS_RegisterDeviceChangeCallback takes deviceCountCallback, and RS_RegisterDeviceDisconnectCallback takes captureCallback. Parameter names in a DllImport signature have no effect on marshalling; only order and types do. I can rename them to deviceChangeCallback and disconnectCallback without touching the native binding. RS_RegisterDeviceCountCallbackEx keeps deviceCountCallback, because that name is correct there.

ToFingerPosition takes an RSCaptureMode, and its summary calls it the inverse of FromFingerPosition, yet the parameter is named imageType. I will rename it to captureMode in both the signature and the switch. The case arms stay as they are, so the mapping is unchanged, and unlisted modes still return 0. In the manager, DMSocketAgentOnPingEventResponse receives a DeviceManagerEventResponse but calls it deviceManagerEventRequest. I will rename it to deviceManagerEventResponse in the XML param tag, the signature and the log's RequestId argument. The log text stays the same.

All of these are private members or locals. Named-argument call sites would break on a rename, but probably none exist for private members. I should still check that nothing passes these by name, and that no event subscription depends on the parameter name, which C# does not do. A test does not need new assertions. Existing coverage for ToFingerPosition, such as RS_CAPTURE_FLAT_RIGHT_THUMB mapping to 1 and an unlisted mode mapping to 0, should still pass. A compile and a quick ping-response log check are enough.